The ControllerScript check for whether the player has been through first-run setup is named as if it meant the opposite of what it returns. Every caller reads backwards, and that makes the menu and first-run flow easy to get wrong. It needs a name that matches its value, with no change in behaviour.

ControllerScript.isPlayingFirstTime returns true when the "PlayedFirstTime" pref equals 1, which means the player has already played. The menu manager sends players to team selection when the call is negated, in both the main-menu state and the fallback branch after the profile check. So the code reads as "if not playing for the first time, show team selection", which is the reverse of what happens. The line-up manager and the region team selection back button have the same misleading negation before they call playedFirstTime.

I could invert the return value to fit the old name and flip every caller. That would change logic in several places, which is risky. Renaming to hasPlayedBefore keeps the pref check exactly as it is, so every `!` now reads correctly. I won't keep the old name as an alias, so every caller has to move, including the MainMenuTests assertion. That test should still pin down that after ResetEverything the check returns false.